The end-to-end game tests cover a new game, pausing and starting again, but they never touch notifications or in-game help. A broken notification list or help panel would go unnoticed until someone plays the game. Add checks for both. For notifications: a "no road" notice for a building shows up in the list with its text, clicking it moves the camera to that building, and dismissing it empties the list. For help: the welcome topic appears once the first day has passed and can be closed, and opening the help panel lets a topic be chosen. The existing Escape test also has to match the construction bar's new behaviour.

The scene setup builds the notification panel from a child named "Notifications" and attaches the click handler and view model to it. I want a test that clicks a "Notifications" button and then finds the list of entries, so the list object needs its own name, and "NotificationList" keeps the two apart. A new game now appears to open a construction bar menu, so the first Escape closes that menu and a second Escape opens the pause menu. The existing pause test needs the extra key press, or its check on MainMenu.IsShown will probably fail.

For the notification test I let the world run for a while, take the first building from BuildingManager, and raise the "noroad" specification against it through NotificationManager. Then I open the list and check the rendered text, which is building name, " / ", settlement actor name, and "is not connected to a road". Checking the exact string catches formatting regressions, not just whether an entry exists. Clicking the entry should focus LockedCameraMode on the building. Camera movement may not be instant, so I compare only x and z with a tolerance of 2 units. After "Dismiss", the single category should have no notifications left. This assumes "noroad" is the only category in use at that point, which I still need to confirm.

For help I run until HelpManager reports an active info, with a frame limit so the test cannot hang. I expect it to be "welcome", and closing it should clear the active info. Opening the Help panel and clicking "Overlays" should mark that topic as selected in HelpPanelViewModel. That pins down both the automatic trigger and picking a topic by hand.